The ValisApp class, like the rest of the plugin, is built against the AutoCAD .NET API. It reads the host version, walks the open drawings, finds the active document and lists the active DWGs through AutoCAD namespaces. We want the plugin to run inside BricsCAD as well. That means this class has to compile and work against the BricsCAD .NET API, with the same behaviour it has today. The document collection upkeep, the current-document lookup and the DWG listing should behave exactly as before, so the rest of the tool keeps working without changes on the new host.

Today ValisApp imports Autodesk.AutoCAD.ApplicationServices and Autodesk.AutoCAD.DatabaseServices. It reaches the host several times through the fully qualified Autodesk.AutoCAD.ApplicationServices.Core.Application: once for Version in the refresh routine, once for the DocumentManager it fills pValisDocColl from, again in the backwards pruning loop that matches documents by Name, in getValisDocCurrent for MdiActiveDocument, and in getListOfActiveDWG. None of that resolves when the project references the BricsCAD assemblies. The reason is the host API, not the logic.

BricsCAD splits its managed API in two. Application-level types such as Application, Document, DocumentCollection and DocumentLock live under Bricscad.ApplicationServices. Database-level types live under Teigha.DatabaseServices. So I move each import to whichever of the two namespaces matches. The fully qualified Core.Application references become Bricscad.ApplicationServices.Application. BricsCAD has no Core sub-namespace there. Its Application class exposes Version and DocumentManager directly. I keep the fully qualified form rather than leaning on the top Imports of Bricscad.ApplicationServices.Application. That keeps the host call obvious and avoids ambiguity with other Application names. I could add a conditional-compilation layer or an alias shim so one source builds for both hosts. But the other files in this migration do a plain namespace swap too, DwgConnect, HMapClassesAG and UC_ValisMain among them, so I follow that pattern for consistency.

The edge cases stay as they are. The Try/Catch around the version read still sets refreshValisDocColl to False if the host call fails. The backwards walk over pValisDocColl still removes entries whose document name is no longer open, and the Nothing checks on tDoc and its Database in getValisDocCurrent are unchanged. What needs checking is whether Document.Name and the enumeration of DocumentCollection behave the same in BricsCAD, since matching depends on Name. Elsewhere, UC_ValisMain still imports Autodesk.Autocad.Internal, which probably needs a look. Any other files still naming Autodesk types must be moved too before the project builds.

A test should load the plugin in BricsCAD with several drawings open. It should confirm that the collection is refreshed and that entries for closed drawings are dropped. It should also check that getValisDocCurrent returns the active drawing and that getListOfActiveDWG lists the open drawings as before.